When one saved setting cannot be parsed, for example a Point whose X value is not a number, loading often drops every setting after it as well. A bad entry should cost only itself, and the settings that follow should still load.

Today the catch block around each Setting logs a warning and then calls xml.Read() once. Per its own comment, that exists so a failing Setting is not retried endlessly, and any leftover non-Setting node then ends the inner loop. That works when the reader fails close to the Setting's closing tag. A Setting with nested content, such as a Point holding X and Y elements, fails partway inside. One Read leaves the reader on an inner node, the loop sees a non-Setting node and stops, and every later Setting is lost.

I want to remember xml.Depth before parsing and, on failure, keep reading while the reader is deeper than that depth, or is at that depth on an EndElement, which is the Setting's own closing tag. Every reader moves off the Setting start before it can fail, so this cannot get stuck on the start tag. It should stop on the node after the failing Setting. If the reader has already passed the closing tag, it reads nothing more. An !xml.EOF guard ends the loop on a truncated file. A test should place a nested failing Point first and a simple failing Color later, then check that only the two good settings load.